SessionContext cannot be duplicated through the standard .NET cloning contract. Code that only holds a generic object, and checks for ICloneable, cannot copy a session context today. It should be cloneable that way, producing an independent copy just as the existing static copy helper does.

SessionContext implements ISessionContextEx and IChangeRoleSessionContext. It already has a static Clone(ISessionContext source) that builds a copy through the SessionContext(ISessionContext) constructor. That helper only works for callers that know the concrete type. Anything that handles objects generically and checks for ICloneable, such as a collection or cache that copies cloneable items, gets nothing, because the class does not implement the interface.

I'll add ICloneable to the class declaration and implement Clone explicitly, returning new SessionContext(this). An explicit implementation is not needed because a public instance method named Clone would not clash with the static Clone(ISessionContext) overload, but it keeps the public surface unchanged. Reusing the copy constructor keeps both paths consistent. I still need to check how deep that constructor copies, such as the LimitedByTag item. A test should cast to ICloneable, call Clone, and assert that the result is a distinct SessionContext with equal values.